With a headset connected but VR switched off in the saved player settings, the game should start on the monitor: not in VR mode, showing the monitor title "Press a button or click to continue". The player's saved choice must win over the headset simply being present. In the VR path, the gaze crosshair should also point where the eye looks, not off to the side.

The scene setup adds a `KTInputManager` and leaves its `PlayerSettings.VRModeRequested` at whatever default the settings class gives. Something reads that value before the saved settings file loads, so a present headset probably drops the game into VR before the saved "VR off" can take effect. I will set `VRModeRequested` to false on the input manager right after adding it, and leave a comment that the saved settings decide the value later. That keeps the early read on the monitor side. A player who saved VR on should still end up in VR once the settings load, though I need to check that the loading path actually switches modes afterwards. The test should use a present headset (`OVRManager.HmdPresentOverride = true`) and a saved settings file with `VRModeRequested = false`. After a wait, it should assert that `IsVRMode()` is false and that the monitor title text is shown.

The gaze prefab has a second problem. `GazeTracker` and the crosshair cast along their local up, but the input manager attaches the prefab root to the eye without turning it, so the cast points up instead of forward. Rotating the whole root would also turn `GazeControls`, which has no need to be turned. So I will move the tracker onto its own child with a 90° X rotation and parent the crosshair under that child. `GazeControls` stays on the root and keeps its references to the tracker.